Saving a journal entry has several rough edges. If reading the stored detail rows fails, the save just stops with no message, so the user thinks it worked. When a record's code is renamed, its stored detail rows stay under the old code and are orphaned. Loaded entries do not show their saved default flag in the grid. Clearing the account lookup, or an account cell in the grid, throws an error. Also, one action that works on the stored record uses whatever code is in the text box, not the record's own code. Each of these should work correctly.

The save path calls `dataAccess.ajgr` to read the detail rows stored under `txnCod`. When that call returns a value greater than zero, which signals an error, the method simply returns. Nothing is sent, but nothing is said either, so a failed save looks like a success. I want the same early exit with a warning first. I'll build `tmpSn` with `string.Format` from the existing resolved message, pass `polCod`, and show it through `MessageBox.Show` using `AppInfo.acnk` as the caption. That matches how this form already reports problems, and it avoids adding a new dialog path.

The rename case is a plain gap in the code. `txnCod` is the code the record is stored under. `polCod` is the code being saved. When they differ, the detail rows that already exist keep the old code, and the rest of the save never touches them. I'll queue one update on `dtlTbl` through `SavData`: set the code column to `polCod` where it equals `txnCod`, and add it before the loop that writes the current item rows. Because it goes into the same `BatchWriter` batch, it is sent or dropped along with everything else. That is better than running a separate statement right away, which could move the rows even when the rest of the save later fails. When the codes are equal, no update is queued at all.

In the method near the `orgnlpolCod` declaration, `polCod` reads `txtCod.Text.Trim()`. That is the same expression `orgnlpolCod` uses, so the two variables are always equal. I'll have `polCod` take `txnCod` and leave `orgnlpolCod` as it is. That method then probably acts on the record as it is stored, while the typed value stays available separately. I still need to check its callers to be sure nothing there relied on `polCod` holding the edited text.

When `itmsTbl` is filled from stored data, the parsed default flag is written into the grid row under the same column name it is read from. That name differs from the one the grid table uses for the flag, so the flag never shows. I'll write it to the grid's flag column instead. The rule that an unparseable value is read as false does not change.

The null crashes come from calling `.ToString()` on `e.Value` in the grid's editing handler and on `lkpAcct.EditValue` in the lookup's change handler. When either value is cleared it becomes null, and the call throws. `Convert.ToString` returns an empty string for null. With that, the existing empty-string check already skips the balance lookup, and `txtBal` stays at zero. `defaults.aeyo`, `aqeg` and `aqeh` will now receive an empty string instead of never being reached. I want to confirm they handle that without throwing. If they do, the header currency just resolves to whatever they return for no account.

For tests, I'd cover five cases:
- Rename a record that has stored detail rows, then check the rows end up under the new code and none remain under the old one.
- Save without renaming and check no extra update is sent.
- Make the detail read fail and check the warning appears and nothing is written.
- Load an entry with a default flag and check it shows in the grid.
- Clear the account lookup and an account cell, and check there is no error and the balance reads zero.